Today the log writer always puts files under a hard-coded folder on drive D. On machines without that drive, or where logs belong elsewhere, nothing gets written. The log folder should be configurable, with a sensible default when no setting is given.

Right now this method builds its target as a literal path starting with D:\Logs\, joins the subfolder sOrdner with manual backslashes, creates the directory and appends to a file named for today's date. That ties every installation to one drive letter. If the drive is missing, the write probably fails and falls into the catch path. The paths are also assembled by hand instead of with Path.Combine. The new partial Functions class already has Get_LogOrdner. It reads the LogOrdner appSetting and falls back to a Logs folder under the current working directory. So I route both the directory creation and the file path through it with Path.Combine. I prefer that to adding a second config lookup here.

The entry text and the retry loop that leaves after the first success stay as they are. I still need to search for other places that hard-code D:\Logs and point them at the same method. A test should check that with LogOrdner set, the file lands in that folder under sOrdner with today's date as its name. With the setting empty or whitespace, it should land under Logs in the working directory.